In the properties window, the local variable used to look up text boxes in SetPropertiesOnWindow and btnSave_Click is named `values`, though it holds controls, while the same loops also work with property values. This makes the code easy to misread. The sample app should read clearly, with the same logic and behaviour.

Both methods loop over this.Properties, call this.Controls.Find with "txt" plus the key and searchChildren set to true, and keep the result in a Control[] named `values`. SetPropertiesOnWindow then writes kv.Value into the first match. btnSave_Click collects the text of the first match into changes when it differs from kv.Value. Calling the array `values` puts it right next to kv.Value, so a reader can easily confuse the two. I'll rename it to `controls` in both methods. Nothing about what it does changes: the null check, the Count() > 0 guard, the use of the first match and the comparison all stay as they are. Keys with no matching box are still skipped.

This is part of a wider naming cleanup. I'm also renaming the separator locals, renaming the admin type list, and fixing the casing of the PrintTextInfoReceivedEvent delegate, which means updating its subscriber as well. The only follow-up is to check that the project compiles. The behaviour stays the same, so no new test is needed. An existing round trip could confirm that loading properties into the boxes and saving an edited box still produces the same changes dictionary.